When the final boss dies near the TV in Frosty Falls, the TV break sound should play. Today it gets cut off: the boss music is still fading out on the same audio source and stops it. The sound should play through, and a test should confirm it.

The fade coroutine lowers the AudioSource volume until it reaches zero and then calls Stop(). After that it restores the saved volume so the next clip plays at full level. The cinematic shares one source between the boss music and the TV break sound. If the TV's clip is put on the source while the music is fading, the loop keeps lowering the volume and then stops the new clip. I'll remember the clip at the start of the fade. The loop runs only while that same clip is on the source, and Stop() is called only if the clip hasn't changed. The volume is still restored either way, so the new clip returns to full level. I prefer this to giving the TV a separate source because it keeps one source per cinematic.

The test waits until the boss's x position is at or below 1671, so it dies near the TV, and then kills it. It waits for the source's clip to be named "tv break", waits 1.5 seconds, and asserts the source is still playing. That pins down that the fade no longer stops it.